The purchase detail report builds its TARGET_KIN amount by comparing each slip's tax processing flag (SH.TAX_PROC_FL) against an entry of the old FKDef.enmTaxProc enum. The surrounding modules are moving to the shared FKDef "genm…" enums and FK01 globals. The report should use the shared tax-processing definition so that it builds cleanly and picks the right amount column for each slip.

Right now the TARGET_KIN CASE expression returns SB.KIN when SH.TAX_PROC_FL equals FKDef.enmTaxProc.Syousai. Otherwise it returns SB.ZEIOFF plus a slip-level tax column. That column is KAIK_IKKATUZEI when only Torihiki_Kake is set, MIHA_IKKATUZEI when only Torihiki_Miha is set, and IKKATUZEI when both or neither are set. The related cost-recalc module is dropping AppGlobals and M26_DENKU constants in favour of FK01 and FKDef.genm… enums such as genmKakouFl and genmTankaUpdFl. This report probably needs the same treatment, using FKDef.genmTaxProc. The member that fits here is Mikaku. I still need to confirm that its numeric value is the flag under which the slip's amount already sits in KIN, and not just a renamed entry. Otherwise the report would quietly switch which slips read KIN.

All three branches must use the same constant, or the Kake-only, Miha-only and combined reports would disagree. I keep the CASE structure as it is and change only the enum reference, which keeps the risk low. A test should pin both sides of the CASE by giving a slip data where KIN differs from ZEIOFF plus the tax column. In the current seed rows, 1100 equals 1000 plus 100, so they cannot tell which branch ran.